CallbackDB and CallbackXML each repeat the same end-of-download bookkeeping. Each one ends the async call, keeps the first failure code in Fsuccess and decrements FcounterThread under the lock. Because the two copies are written separately, a later fix to one can miss the other, and then the DB and XML paths would disagree on failure reporting or on which callback saves. I want that logic in one place, with no change in behaviour.

Both callbacks now cast ar.AsyncState to PobierzThread and call EndInvoke to get the result code. Inside lock (m_oPadlock) they replace Fsuccess with that code only while it is still 1, and they decrement FcounterThread, recording whether it reached zero in a local ostatni. After the lock, the callback that saw zero goes on to save, if StopEvent is set. The only difference between the two is what happens after that point. The explanatory comment sits only in CallbackDB, which shows how the copies are already drifting apart.

I'll pull the shared part into a private helper that returns the "counter hit zero" flag. It returns from inside the lock, so reading Fsuccess, updating it and decrementing the counter stay one atomic step. That atomicity is the point of the lock: two callbacks must not both see zero, and a failure must not get lost. EndInvoke stays outside the lock, as it is today. I'll move the comment onto the helper so it documents both paths. In each callback the helper call has to stay ahead of the StopEvent check in the condition. Otherwise short-circuiting would skip EndInvoke and the decrement whenever StopEvent is null, and the counter would never reach zero. Everything after the condition stays unchanged. A test should start several downloads, have one fail, and check that Fsuccess holds the first failure code. It should also check that exactly one callback triggers the save, and that no save happens without a StopEvent while the counter still reaches zero.